Several UI scripts carry leftover noise: redundant float casts around the hero XP fill ratio, unused locals from prefab instantiation, and a bag-full check that is computed twice. Tidy these up so the code reads cleanly, while every XP bar still shows the same fraction.

In HeroSheet the XP bar's fillAmount is computed as _hero.OnGoingXP / (float)_hero.NextLevelXP. SelectionPerso and XPDisplayer compute the same ratio with their own casts. XPDisplayer already passes OnGoingXP to Math.Floor and casts the whole quotient, which suggests both XP properties are probably already floating-point, most likely float, since the result goes straight into fillAmount. If so, the casts do nothing. I'll drop them in all three places so the ratio is written the same way everywhere.

The one risk is integer division. If either property were an int, dropping the cast would make any partial progress truncate to zero. So I need to confirm the declared types on the hero class before removing anything. If NextLevelXP is an int and is zero, the result differs without the cast: integer division by zero throws, while the float division gives infinity or NaN.

In the same pass I'll make two other fixes. ChestManager should reuse the isBagFull local instead of calling IsBagFull(item) a second time. BagManager should stop storing Instantiate results in obj and locker, since neither variable is used.

A test should pin that a hero halfway to the next level gives a fill of about 0.5 on all three bars, not zero.